The shared common libraries (logging timers, utility helpers, Win IO and base classes, security, configuration) now live under the VELTATIA.TRS.Common namespace rather than VELTATIA.DRALEVO.Common. The import engine code still references the old namespaces, so it no longer builds against the relocated libraries. It needs to resolve the same types from their new home.

This import engine file pulls its timer, helper, base-class and directory types from VELTATIA.DRALEVO.Common.Logging.Timer, VELTATIA.DRALEVO.Common.Utility.Helper and VELTATIA.DRALEVO.Common.Win.Base. It also aliases Directory to VELTATIA.DRALEVO.Common.Win.IO.Directory, probably to avoid clashing with System.IO.Directory, since System.IO is imported too. Those common libraries have moved to the TRS namespace. The Configuration.Base class itself now declares namespace VELTATIA.TRS.Common.Configuration.Base, so the old usings no longer resolve. I only repoint those four references to VELTATIA.TRS.Common. The Directory alias has to stay an alias, or calls become ambiguous with System.IO.

Not everything under DRALEVO.Common moves. Core.Interface and Data.Interface.Enums stay where they are, matching the other files I'm updating, so I leave them alone. The same rename has to happen across the DMS, Pub and eCTD projects, including fully qualified names like the IConfig type. The real check is a clean build of the solution: no stale DRALEVO.Common references to logging, utility, Win, security or configuration should remain, and the Directory alias should still bind to the TRS type.